The query helpers leave their database connection open after they return. ConsultarUnValor keeps both its reader and connection open, ConsultarTodo never closes the connection it fills from, and closing the reader from ConsultarTodoReader does not release the connection. Calling a helper twice on the same instance can fail, and connections pile up. After each helper finishes, or once the caller closes the returned reader, the connection should be closed. The same applies to the per-call-connection helper class.

Each helper builds a SqlCommand on ConexionDesarrollo, opens objConection, and runs it. The tests read these as the same connection. In ConsultarUnValor the reader is counted and then dropped while still open, so the connection stays busy. The next Open on that instance probably fails because the connection is already open. ConsultarTodo opens the connection before Fill, and the adapter does not close a connection it did not open. ConsultarTodoReader hands back a plain reader, so closing it leaves the connection open.

For the two reader paths I'll pass CommandBehavior.CloseConnection, so closing the reader releases the connection. I can't close the connection inside ConsultarTodoReader, because the caller still needs the open reader. In ConsultarUnValor I'll close the reader right after the counting loop and before the branches that return 1 or 0, so every return path has already closed it. In ConsultarTodo I'll add a finally that closes objConection, which runs even when the catch rethrows. The doc comments describing the old behaviour need updating. Utilidades_Alcaldia, which builds its connection through Conexion(), gets the same treatment. Tests for both classes should assert that ObjConection.State is Closed after ConsultarUnValor, after ConsultarTodo, and after a ConsultarTodoReader result has been consumed and closed. Calling ConsultarUnValor several times in a row on one instance should also work.